The list-level class in the document model exposes its settings under misleading property names. The number format is called ContainingSection, the level text ContainingParagraph, the alignment ContainingSpan, the level index Parent, and the paragraph properties IsInline. Anyone reading the DOCX reader, the DOCX writer or the list-numbering code cannot tell what is being set. The properties should carry names that say what they hold, and behaviour should stay the same.

Right now, when the DOCX reader parses a list level, it stores numFmt in ContainingSection, lvlText in ContainingParagraph and lvlJc in ContainingSpan. The pPr block is read into IsInline, and a positive Spacing on it is copied to the document's LineSpacing. The writer and the default-format logic in DocumentContext use the same names. Those names describe containment and have nothing to do with list formatting, so every use site is hard to read. Nothing in the logic is broken. The names are simply wrong.

I'll rename the properties on ListLevel itself to match their doc comments: NumberFormat, LevelText, Alignment, Level, LevelNumbers, Follow, Indent, Space and ParagraphProperties. Then I'll update every caller: this reader, the package writer, DocumentContext, and ListLevel/ListItem's own RTF reading and writing. Adding aliases instead would leave two names for one thing. Since ListLevel is internal, a straight rename carries no compatibility cost. Other callers probably exist, so the build needs to confirm each one is updated. No behaviour should change, including the last-level-wins rule for LineSpacing. Existing DOCX and RTF round-trip tests for lists should pass unchanged.